Forwarding a message to a broadcast list doesn't reach the list's members. The forward should go out to everyone on the list, the same way a message typed directly into the list's chat does. Today recipients never see forwarded broadcasts.

In the forward path, the Broadcast case builds a Message with MessageType.TextForBroadcast. It passes friendId as the extra recipient argument and sets MessageStatus.Unsent. Then, because the guard is `friendType != FriendType.Group`, it falls through to `Actor.Tell(new SendMessage(...))`. That treats the list id as if it were a single user. The message goes to the one-to-one send path and never fans out to the list's participants.

I'll route broadcasts through the account manager with SendBroadcastMessage and the list id. I'm assuming that is the same path a broadcast composed directly in the list's chat takes, and I should confirm it. The message will be built with a null recipient and a Sent status to match what that path expects. The guard then narrows to `friendType == FriendType.User`, so only user chats still get a SendMessage. The test should forward a list message back to the list and then wait until Bob's chat with Alice holds the text twice.